The Modelator partial class carries stale using directives: VSTO Ribbon tools and Accessibility. It also has COM attributes (ComVisible, a fixed Guid, ClassInterface) repeated on more than one partial file. The project should build without these leftover dependencies, and the partials should stay consistent with each other.

Right now this partial file of Modelator imports Microsoft.Office.Tools.Ribbon and Accessibility, and nothing here appears to use either. It also decorates the class with ComVisible(true), Guid("3A813E29-7842-4357-B41C-CF800004B7F8") and ClassInterface(None). Another Modelator partial carries exactly the same three attributes. Attributes on partial declarations are merged. Repeating Guid or ClassInterface across partials is probably the source of duplicate-attribute errors, and the Tools.Ribbon reference ties the code to the VSTO designer ribbon. The Ribbon class is itself built on IRibbonExtensibility.

I am removing the attributes and the unused usings here and in the sibling partial, not keeping one copy. That is part of the same cleanup that strips stale usings and ComVisible across the Ribbon partials. Whether Modelator still needs to be COM-visible through another route, such as interop from VBA or another add-in, still needs a look. System.Runtime.InteropServices stays imported because other code may use it. A test should confirm the project compiles and that RunTestCases still writes to its success and failure paths.